In the caption-tag and watermark rendering code, the local GraphicsPath variables are both named path0. The name says nothing about what the path holds. In the caption method it also sits near a separate variable named path, which is the file the bitmap is saved to, so the two are easy to confuse. Each path should get a name that says what it holds: the caption text in one method, the player handle in the other. Rendering and output must not change at all. This is part of a wider pass that gives unclear local names across the app descriptive ones.

Two methods each build a GraphicsPath called path0. In the caption tag method, the path collects every caption line through AddString, with lines stacked 1.05 × fontPx apart. Its bounds size the tag. It is then translated by a matrix so the ink starts at the padding, and filled with TagInk. In the watermark method, the path holds only the handle string, and only when handle is not null. Its bounds set the content width. It is translated so it sits right-aligned under the logo, then filled white. Nothing is wrong with how either one behaves. The trouble is the name. "path0" hints at a sequence that does not exist. It also collides visually with `path`, the output file name that bitmap.Save uses just below in the caption method.

I'll rename the caption one textPath and the watermark one handlePath. Both are scoped to their own method, so the same name in each would compile. But a distinct name in each method says what is actually inside the path. I'm not considering any deeper change, such as sharing a helper that builds and places a text path. The two placements differ: the caption is left-aligned at the padding, while the handle is right-aligned under the logo. Merging them would risk changing pixels in a change that is meant to be purely cosmetic.

Every use has to be renamed together: the `using` declaration, AddString, GetBounds, Transform and FillPath. In the caption method, the declaration sits inside the retry `while (true)` loop, so it is disposed on each pass. That stays as it is. In the watermark method, handlePath is created even when handle is null and is simply left empty. Nothing else reads it, so the rename leaves that case alone. The `path` parameter used for saving keeps its name, because it is the file path and is not part of this confusion. Other files are getting similar renames in the same sweep, but nothing here depends on them.

There is no behaviour to pin down beyond the current output. If rendering tests exist, such as a fixed caption at a known frame size or a watermark with and without a handle, they should pass unchanged. A golden-image comparison or bounds check would confirm that nothing moved. Compiling the file is the main check, because a missed occurrence of path0 would simply fail to build.